When a mix-matrix column select command is handled, the loop over rows is bounded by the column count instead of the row count. On matrices that have more columns than rows this indexes past the array. On matrices with more rows than columns it leaves some rows unset. Both the mixer and the extended mixer paths should set every row of the selected column.

Right now, for both `mixer.MixMatrix` and `mixerEx.MixMatrix`, the handler loops `i` from 0 to `GetLength(1)`, which is the column count. It then writes `MixMatrix[i, cmdData.value[0]].Value = select`, where `i` is the first (row) index. So the loop is correct only when rows equal columns. With more columns than rows, it writes past the row dimension and throws an index exception. With more rows than columns, the trailing rows of the chosen column keep their old values. The existing comment already admits this and only holds while rows ≥ columns.

The fix is to bound the loop by `GetLength(0)` in both places and replace the comment with one that matches. The body stays as it is, since `i` really is meant to be the row and `cmdData.value[0]` the column. A test should use a non-square matrix in each shape and check that every row of the target column gets `select`, that no exception is thrown, and that other columns stay untouched. Whether `cmdData.value[0]` is itself checked against the column count still needs a look.